In the fee/review type link code, the key setters for APUSEFEETYPEKEY and APUSEREVIEWTYPEKEY track whether to call NotifyParent using a local flag named bOnPropertyChanged. In the companion object-reference setters the same flag is named bOnLinkColumnsPropertyChangedRequired. Both names suggest they concern raising a property-changed event, which a separate flag already handles. The flag should be named for what it does, and named the same everywhere, so readers don't confuse the two flags. Behaviour must not change.

Each key setter keeps two booleans. When the stored key differs from the incoming value, both are set, and IsValid and IsLoaded are cleared. Then the value is written, or cleared when it is empty. After that, the first flag gates a call to this.NotifyParent(). The second, bPropertyChanged, probably gates the change notification further down. The trouble is the name of the first flag. bOnPropertyChanged reads as though it controls OnPropertyChanged, when it only decides whether the parent gets notified. The related setters that take IFeeTypeBase and IReviewTypeBase values call the same thing bOnLinkColumnsPropertyChangedRequired. So one idea has two different names, and neither says what it does.

I am going with bNotifyParent, because it matches the one call the flag guards. I will use it in both the key setters and the object setters, so the pattern reads the same across files. I considered dropping the flag and calling NotifyParent inside the first if-block. That would change the order: the parent would hear about the change before the new value is written to _FeeReviewTypeLinkBaseData. So I keep the flag and change only its name.

This is a rename of locals and nothing more. Conditions, assignments and the order of calls all stay as they are. I still need to check for any other generated setters in the project that use the old names, so the convention is the same everywhere. If there are tests, they should confirm that setting a different key calls NotifyParent once, after the value is stored, and that setting the same value does not call it.